The car controller script is cluttered with dead and redundant code, and it makes the carving and driving paths harder to read than they need to be. DestroyTerrain computes a destroy power and several height temporaries, then never reads them. The acceleration path works out three condition-based values and throws them away. Every call site that carves the track builds positions through throwaway x/y/z locals. GetAngle stores its result only to return it. I want this cleaned up so the file says only what it does, with carving, steering and acceleration behaving exactly as before.

Right now DestroyTerrain reads a block of heights into modHeights and then sets up destroyPower, which it derives from craterSizeInMeters and the terrain's y size. It also declares h, h1, h2 and hIntegral and starts h0 at 255. Inside the loop h0 is assigned from modHeights[h_index, w_index] whenever the profile value in all_heights falls below 0.048. A comment already says destroyPower is not read below. Nothing that follows reads h0 either; the writes into modHeights use their own logic, keeping the deepest value inside the previous block and overwriting outside it. Dropping these declarations and the h0 assignment therefore changes no terrain.

The accelerate branch is in the same state. When mmn.CarCondition is below 100 it computes rashlock, forkiller and moklock inside an inner block. Those names go out of scope as soon as the block closes, and a comment admits they are unused. Reading CarCondition has no side effect I depend on, so I can delete the whole if-block. The accel and back key reads that follow stay exactly as they are.

The carving call sites all follow one pattern. They declare Single xs, ys, ws, then fill xs from all_positions[k,0], set ys to 17f and fill ws from all_positions[k,1], build a Vector3 from those, and pass it to DestroyTerrain with a radius of 26f or 20f and an index. The pattern appears in the loop over j up to carvedUpTo, the lastCrossed / lastCrossed + 2 pair, the mirror index 2 * lastWritten - lastCrossed, the 1900 block loop and the nearest_ segment loop over hh. I could pull this into a helper that takes an index and a radius. However, the nearest_ loop builds a position, then sets lastCrossed and branches on nearest_ == 4 before it uses it. A helper would either not fit that site or push me to restructure control flow, and I don't want to do that in a cleanup. The narrower option is to construct each Vector3 inline from the same array elements, with 17f as the y value. Every index expression, radius and the order of the two calls in each pair stay unchanged.

One subtlety is scope. In some of these blocks the xs/ys/ws locals are declared at an outer level and reused across both positions in a pair. Once I inline them, no local survives to be read later, so nothing can go stale. The position and position2/position3 variables keep their names. The second position in the j loop is still reassigned rather than redeclared, which keeps the compiler happy. GetAngle just returns the Atan2 difference directly. The argument order stays b first, then a, so the sign is unchanged.

Nothing else in the file should need to change, because every removed name was local. Other scripts could not have referenced destroyPower, the h locals or the rashlock group. It still needs a quick compile check that none of these names was shadowing or being shadowed by a field.

For verification, the heightmap after a sequence of DestroyTerrain calls along all_positions should be bit-identical before and after. That holds for the overlapping-crater "keep the deepest" case and for a negative ii. GetAngle should return the same signed values for a few vector pairs, including ones that cross the ±π boundary. Acceleration with CarCondition below 100 should behave as it does now.